The stage settlement screen's code uses local variable names that describe the wrong thing. The labels for each mission row's name and progress are called as if they held a user's name and percentage. The star count read before rewards are handed out has a name that suggests "the second star", even in the mission 1 and mission 3 handlers. This makes the reward and progress logic easy to misread. I want these locals to say what they actually hold. The settlement screen's text and reward behaviour must not change in any way.

The mission-row setup method looks up two objects for a given index. One is named "Mission" plus the index plus "Name" and the other "Percent" plus the index. It takes the UILabel from each and stores them in locals called `username` and `userpercent`. Then, per index, it writes the numbered mission name into the first label and a "current/target" progress string into the second. It also finds and deactivates the matching Complete object. Separately, `ShowMission1Complete`, `ShowMission2Complete` and `ShowMission3Complete` each read `GameAttribute.gameAttribute.StageStarNum` into a local called `star2`. They add the mission's `RewardId` to `m_dropId` when that value is below 1, 2 or 3 respectively.

These names mislead. Nothing about a user is involved: the labels are the mission name and the progress text, and "percent" is not what they show. `star2` is worse. It appears in all three handlers, so in the mission 1 and mission 3 handlers it reads like a reference to the second star. What it really holds is the number of stars already stored for the stage before this run. The comment above the first read says that exact timing matters, because SaveDailytask records new stars through LocalStageData.StagePass. A name that says "stored" keeps that dependency visible where the comparison happens.

I'm keeping this to a rename of locals. The three index branches and the three completion handlers are clearly near-duplicates, and folding them into one parametrised routine is tempting. But it would change the shape of code that relies on subtle ordering of the star read. It would also mix a structural change into what should be a readability fix. I'll use `nameLabel` and `percentLabel` for the labels and `storedStars` for the star count. Every string built, every comparison (`< 1`, `< 2`, `< 3`, `>= 2`, `>= 3`) and every call stays as it is.

All of these are method-local, so the renames can't affect anything outside their methods. I still need to check that the class has no field or property named `nameLabel`, `percentLabel` or `storedStars` that a new local would shadow. Shadowing would compile fine but confuse later readers. The progress branches for missions 2 and 3 still call `GetMissionNum()`. The nearby comment notes that progress is measured using mission 1's type for every slot. The rename doesn't touch that, and I'm leaving it for a separate decision rather than folding it in here.

Nothing else should need updating. The locals are not referenced elsewhere. The looked-up object names ("Complete1" and so on) stay as literal strings, and no other file is part of this.

Since the behaviour must be identical, a test should pin what the screen produces rather than how. For each index it should check the label text: "1." followed by the mission name and a full "value/value" for mission 1. For missions 2 and 3 it should check the full fraction when the completed count reaches the threshold, and the `GetMissionNum()` fraction otherwise. For the completion handlers it should set a stored star count and check which reward ids are added to `m_dropId`. For example, with one stored star, mission 1's reward should not be added, while missions 2 and 3 should be.